In the transfer manager code, several local variable names are misspelled or misleading, which makes the upload cleanup and the email filter for the upload manager harder to read and review. One list of attachments is named with an abbreviation, a presenter variable is misspelled as "scrool" and described as a viewer, and in the filter loop a data context is called an email while the sender's address is given a generic name. The wanted outcome is accurate, readable local names with no change in behaviour.

The upload cleanup copies transUplObj.AttachmentList into a list named attacObjList and looks for the entry whose FileName ends with "encrypted_message.eml". The email filter finds a ScrollContentPresenter inside scrollViewer but stores it in scroolContentViewer. That name is misspelled and calls the object a viewer, which it is not. In the loop over itemsPanel.Children, each ContentPresenter's DataContext goes into itemEmail, although it is really a TransferUploadInfoObj. The lowercased SenderSmtpAddress goes into checkValue, which says nothing about what it holds. None of this is a bug, but readers have to re-derive what each variable means.

I am renaming only local variables: attachmentObjList, scrollContentPresenter, itemDataContext and senderAddress. Each name now says what the value is. These are locals, so nothing outside the methods can depend on them, and no other file needs touching. I am keeping the cast and the lowercasing as they are. The null checks, the early returns, the "*" wildcard check, the default Visible and the Collapsed assignment all stay exactly the same. Restructuring the loop, for example to use a safe cast with a null guard, would be a behavioural change and belongs in separate work.

The main risk is missing a use of a renamed variable, and the compiler will catch that. A test, if any, should pin the filter down unchanged. A "*" filter leaves every item visible. A specific address hides items whose sender differs, and the comparison ignores case. The cleanup should still remove the attachment ending in "encrypted_message.eml".